The enum treats Body as its own category with its own number, but Body is meant to be the same thing as HeroCostume. Code or saved data that uses one name does not match the other. Body should be an alias of HeroCostume.

Right now the enum gives Body the fixed literal 132, so Body is a separate member from HeroCostume. Lookups, comparisons and switches that expect the two to be the same category fail to match. The enum already has an alias pattern: BLOCK is defined as Sketch. I will follow it and define Body as HeroCostume, not as another hard-coded number. That way Body follows HeroCostume if HeroCostume's value ever changes, and a number that only happens to match cannot drift. With the two sharing a value, protobuf-net probably needs aliasing allowed on this enum. BLOCK = Sketch suggests that is already set up, but I still need to check the enum's attributes.

The main edge case is data already stored or sent with 132. If HeroCostume's value is not 132, those records will no longer decode as Body. I need to check HeroCostume's value and decide whether 132 still needs handling somewhere. Code that switches on both Body and HeroCostume will no longer compile because of duplicate case labels, so I need to search the codebase for those. A test should check that Body equals HeroCostume and that a round trip through the serializer keeps that value.